The generated C# interop wrappers in the IXNEBEX namespace carry a lot of noise that makes them harder to read and review. Property getters store a converted native return value in a throwaway local with an arbitrary name such as parm1, ob111 or utf8RetVal and then return it on the next line. Some places compare against or assign a literal that is cast to the type it already has. GetProc helpers name the looked-up function pointer hr or hmod. The wrappers should read cleanly while behaving exactly as before, with no change to the public API.

In the view-layer wrapper, each getter such as GetInterfaceITHBObject, GetJobQueue, GetName and GetWorldCoordinates does three things. It lazily resolves its entry point through GetProc and calls the native function through SC with an out IntPtr. It then converts the result with a CTHBCSUtils or IXNEBEXDllHelpers routine into a local named parm1 through parm4, and returns that local on the next, oddly indented line. FreeStaticResources compares hmod_ with (int)0 and resets it to (int)0. The casts do nothing, and the locals add nothing because their declared type matches the converter's return type. None of this is a bug. It only makes the wrappers harder to scan and hides the pattern they share.

I will return the converter's result directly and drop the casts. I am keeping the SC call and the out pRetVal as separate statements. They carry the error check and the marshalling, and merging them into one expression would make it harder to see where a failure comes from. Returning directly does not change when the conversion runs or which exception it raises, because SC still throws before any conversion is attempted. The same cleanup belongs in the sibling wrappers. That covers the button, progress bar, image list and geo-vector factory getters, and the redundant (bool) and enum casts in the image and geo-vector setters and getters. In the GetProc helpers I will rename hr and hmod to proc, because the value is a procedure address, not an HRESULT or a module handle. Other generated wrappers probably share these patterns and still need a look.

Since behaviour must not change, a test should confirm that each getter still returns the same converted object or string. It should also confirm that a failing native call still surfaces through SC before any conversion. A missing entry point should still raise the wrapper-specific exception with the same message. Compiling the whole set is the main guard here, because a dropped cast could in principle change which overload is chosen.